After the user agrees to a firmware downgrade, the switch can ask for confirmation again instead of flashing. This happens whenever the stored downgrade count is still above zero after their answer. When the tool that writes the answer file still has it open, deleting that file throws out of the change handler. When unpacking the image files fails, the switch state is left as it was, so later attempts may not run or may act on stale answers. A confirmed answer should go straight to flashing, a locked answer file should be logged rather than break the handler, and a failed unpack should leave the module free to try again.

When a "downgrade agree" answer file appears, the handler lowers DowngradeCount, writes it back, and calls StartImageSwitching(downloadFiles, true). Inside StartImageSwitching, the downgrade branch reads DowngradeCount (defaulting to 1) and raises the START_DOWNGRADE confirmation toast whenever the value is above zero. The confirmed argument plays no part in that test. So the skip only works when the user's answer happened to bring the count to zero. With a higher stored count, the user is prompted again right after agreeing. The fix is to add !confirmed to that condition. A call the user has already confirmed then moves on, and an unconfirmed call with a positive count still prompts. I would rather do this than force the count to zero in the agree handler, because the count stays meaningful for later downgrades. The comments on both sides should say plainly that a confirmed call is never asked again, whatever count is left.

At the end of the answer-file handler, File.Delete runs unconditionally. If the writer has not yet released the file, it throws an IOException, which probably escapes the watcher callback. I will catch IOException only and write its message to the log with the usual timestamp. Other exceptions still surface. A stale file left behind this way could still be acted on later. I accept that for now and want the log line to make it visible.

When Cmd.UnpackSOP returns non-zero, StartImageSwitching logs the error, writes event 9001 and returns. switchState is left at whatever value it held, probably Switching. Another part of the service now refuses to start a new polling loop while the state is Checking or Uninstalled_done, and the answer handlers act only while it is Switching. A state left over from a failed unpack could therefore block or confuse the next attempt. Setting switchState to None before returning lets the next event start clean. The related changes elsewhere, such as resetting Checking on logoff, follow the same idea.

Tests should pin down four things. First, a confirmed call with a stored count above zero shows no downgrade toast and proceeds. Second, an unconfirmed call with a positive count still toasts. Third, a locked answer file logs the error without throwing. Fourth, a non-zero UnpackSOP result leaves switchState at None.